The rider-side code in the Common namespace still calls race, stage and ranking members through short opaque names such as mly, odh, ojq, ohl, oet, ojv and obo. Race has dropped some of these in favour of descriptive accessors, and others are being renamed the same way. Callers have to switch to the readable names so the rider code builds and can be read without a lookup table. Palmares collection, the classic-win count and the provisional-UCI-rank check must behave exactly as they do now.

The rider class builds its palmares by walking every race. For each of the ranking kinds 1 to 4 it selects ranks via r.mly() == this. It then loops over race.odh() and adds a kind-5 stage win when the race is a stage race and the stage's ojq() is this rider. Finally it adds one general win for each edition in race.ohl(true) that belongs to the rider. IsClassicVictory uses RaceEntry().oet(). IsUciRankProvisional scans all races for a stage whose ojv(0).obo() date falls in RaceData.Year and comes after the current date. Race now exposes GetStages, GetRollOfHonour and IsClassic, and it no longer has the odh alias. Those call sites therefore break, and the rest have to follow the naming.

I am only renaming at call sites. Rank.mly becomes Rider, Stage.ojq becomes GetWinner, Stage.ojv becomes GetFile and its obo becomes GetDate, all matching the new names already used in Race's date-range helper and in the summary view. I could keep old aliases next to the new names, but Race is removing aliases on purpose, so I will not add any back. The logic stays the same: the same loops, the same bounds (kind from 1 through 4, stage index i + 1), the same knownOnly=true filter on the roll of honour, and the same date comparison against RaceData.Current.GetCurrentDate().

Other callers of the old Rank, Stage and file accessors probably exist in files not touched here, and I still need to search the project for them. A test should check several things: a rider's stage win is recorded as kind 5, position 1, with a 1-based stage number; roll-of-honour editions add kind-1 wins by year; classic wins still count only races flagged by IsClassic; and the provisional flag turns true only when there is a future stage in the current year.